Callers of the product service can only duplicate a product by passing a settings-builder callback. Code that already holds finished duplication settings has to rebuild them, and that works badly when the settings are composed elsewhere and reused. We want a way to duplicate a product from a settings object, optionally assigning the copy a product state. We also want a way to ask which product states are linked to a given category or commodity group.

Today the base product service exposes duplication through builder-based overloads such as DuplicateProductForProductStateAsync, which take a Func over IDuplicationSettingsBuilder. Underneath, it already has DuplicateProductInternalAsync and DuplicateProductForProductStateInternalAsync, which accept an IDuplicationSettings directly. So the need is not new logic. It is new public entry points that pass a finished settings object straight to those internals. I'm adding two DuplicateProductAsync overloads, one without and one with a product state id. Both are virtual, to match the rest of the class. The state overload puts productStateId after the cancellation token, because the feature interface declares it that way and the token can't stay optional there. The plain overload keeps the default token. I still need to check that this pair doesn't make any existing call sites ambiguous.

The state lookups follow the same pattern. They filter StateCategories by KategorieId or StateCommodityGroups by WarengruppeId, collect the ZustandId values, and return the matching States as a read-only collection through Task.FromResult. An id with no links should give an empty collection, not null. The feature interface declares the state overload and the two state lookups, and the core interface declares the plain overload. Tests should check that each duplicate overload reaches the right internal method with the state id and settings passed through unchanged, and that the state lists return exactly the linked states, including the empty case.